In the WinCan VX settings panel, the buttons for "OSD-Overlay" and "Datenbankverbindung (CityWorks)" carry each other's captions. Clicking the one labelled for the database connection opens the overlay settings, and the reverse. Each button's label should name the page it actually opens, so users land where they expect.

In the designer code, cmdGroup8 is captioned "OSD-Overlay" and cmdGroup9 "Datenbankverbindung (CityWorks)". The two buttons share size (205 by 23) and differ in their TabIndex values, 13 and 14. The captions appear to be on the wrong buttons relative to the pages they open. What each button opens is probably decided elsewhere, through a handler or a tag keyed to the control. I still need to confirm that wiring before I touch anything.

The smallest fix is to swap the two Text values in the designer and leave the control names, tab order and wiring alone. Swapping the handlers or renaming the controls would also work, but either one touches more code and risks breaking other references to cmdGroup8 and cmdGroup9. I should check that nothing else sets these captions at runtime or looks a button up by its caption text. A quick manual check should confirm that each button now opens the page its label names.